The start-up dialog's recent-projects list can place entries where the user cannot see them. Every listed recent project should lie fully inside its list area, so that a user can actually find and click the project they want to reopen.

The existing test opens CreateOrOpenProjectDialog.Display with three paths, one of which ("gone.gpf") is never created. It collects every control whose type is named RecentProject, reads each one's non-public Path property, and checks that only the two existing files are listed, in order. It then invokes OnClick on the last entry and checks that this path is the one chosen. Nothing checks where the entries are placed, so an entry could sit outside its parent and pass, since OnClick is called directly rather than through a real click.

I extend this test and leave the dialog code alone. It doesn't change the setup. Inside the callback, while the controls still exist, I record whether every RecentProject's Bounds is contained in its Parent's ClientRectangle. Afterwards I assert that with the message "a recent project lies outside the list". The check covers every entry, not only the clicked one. Skipping the missing file must not leave a gap that pushes a later entry out of view. If the assertion fails, the layout code in the dialog probably needs a look.